Monster animation screens such as UIMonsterEnhanceSSAnimation are resolved only to the generic GUIScreenAnimation class, so their own screen class (GUIScreenEnhanceSSAnimation) is never used. Such screens should resolve to their dedicated class first, while gacha animations keep using the generic one.

When building candidate class names from a UI name, the code handles names that start with "UI" and end with "Animation" by adding only "GUIScreenAnimation". That suits the gacha effects (UIGatchaAnimation, UIGatchaRareAnimation), which share the generic screen. A monster effect like UIMonsterEnhanceSSAnimation has its own class, GUIScreenEnhanceSSAnimation, and the naming rule drops "Monster", so no candidate ever matches it.

I'll add a candidate ahead of the generic one: "GUIScreen" plus the name after "UI", with "Monster" removed. The list is then iterated in order, so the specific class is tried first. If no such class exists, as for the gacha screens, the loop probably falls through to GUIScreenAnimation, but I should confirm how the loop treats a missing type. Replace removes every "Monster", which is fine for current names. A test should check that UIMonsterEnhanceSSAnimation resolves to GUIScreenEnhanceSSAnimation and UIGatchaAnimation still resolves to GUIScreenAnimation.